The main tray form's code uses names that do not match what they belong to. The form is frmBusylightMain, but its Load, Shown and FormClosing handlers are still called frmFonComfortMain_*, and the log messages use those old names. The tray icon niMain has a click handler named notifyIcon1_Click. The context menu's runtime name is "contextMenuStrip1". The Funky sound item is spelled tmsiFunky, unlike its tsmi siblings. I want every name to follow the control it belongs to, so the code and the logs are easy to read and search. Behaviour must stay exactly the same.

The form declares itself as frmBusylightMain, but its lifecycle handlers are named frmFonComfortMain_Load, frmFonComfortMain_Shown and frmFonComfortMain_FormClosing. The first two write log lines carrying that same old name. The tray icon field is niMain, yet its click goes to notifyIcon1_Click, and the menu field is cmsMenu while its Name property says "contextMenuStrip1". The Funky ringtone item is the only one in the AV ringtones group spelled tmsiFunky instead of tsmi. None of this breaks anything today. It just makes the code hard to follow and puts misleading names into the log.

The fix is a straight rename that follows each control's field name: frmBusylightMain_Load, frmBusylightMain_Shown, frmBusylightMain_FormClosing, niMain_Click, tsmiFunky and tsmiFunky_Click. I will also set cmsMenu.Name to "cmsMenu". I will leave the handler bodies untouched, including the Is3CXHealthy call in Shown and the disposal logic in FormClosing. The only text that changes is the two log strings, which should name the real form.

Handlers are wired by name in the designer code, so the method renames must be made there too. That covers the FormClosing, Load and Shown subscriptions and niMain.Click in the designer code. For Funky, the field creation, the AddRange into tsmiAVRingtones.DropDownItems, the Name, the ApplyResources call and the Click subscription all switch to tsmiFunky. The field declaration further down the designer file probably needs the same rename. In the form code, SetSoundChecked sets both the Checked and the Enabled state of the item, and both of those references have to follow.

The risky part is ApplyResources. After the rename it looks up keys starting with "tsmiFunky" instead of "tmsiFunky". If the form's resource files still use the old prefix, the item's text and other properties would not be applied, and nothing would fail at build time to warn me. The resource files for every language still need a look, and their keys need renaming to match. The new Name value only changes the menu's runtime name, which looks harmless, but any code that finds controls by name is worth a quick search. Anyone who filters logs on "frmFonComfortMain" will also need the new string.

Checking this is mostly a build plus a manual run. The project must compile with no reference left to the old names. The Funky entry must still appear with its caption in every shipped language. Clicking it must check it and uncheck the other sounds. It must still be disabled when the sound comes from the app settings. Clicking the tray icon must still reach its handler. Closing the form must still dispose the icon so the process ends. The load and shown log lines should carry the frmBusylightMain name.